The /wsearch test for playlist entries is fragile. It picks result lines by whether they contain "Tune" and waits for exactly two. Any other window line holding that word, or a third match, makes it time out with no clear reason. It should check only the numbered search results, and a wrong count should fail plainly.

Right now the test reads the server window text and keeps every line that contains "Tune". It then waits until that count is exactly 2. That couples the test to whatever else lands in the window. If the client echoes something with "Tune" in it, or a stray entry matches, the count never reaches exactly 2. The test then dies in WaitFor with "two entries found" and says nothing about what went wrong. Other tests also leave state behind; the theme test's prefixes and timestamp are being restored elsewhere. So I'd rather key on the result format itself: the "#:" entry numbering that both expected lines end with.

I'll wait until at least two numbered lines appear. Then I'll assert an exact count of 2, so a surplus (say, Gamma wrongly matching) fails with a count mismatch instead of a timeout. The ordered EndsWith checks stay as they are. They pin the #EXTINF title "Alpha Band - Morning Tune" as #:1 and the bare file name "Night Tune" as #:2.